The UI screen code is hard to read in the overlay and title-layout routines. Single-letter or cryptic local names like `t` and `dimB` are used. In one place `t` means the title rectangle, and in a sibling drawing routine `t` means the string drawer. The code is also full of casts that convert nothing, such as `(int)` on values that are already ints. Anyone adjusting title-bar placement or arrow sizing has to decode all of this before making a change. The goal is clearer, less noisy code with the on-screen layout left exactly as it is.

The title-bar setup copies `overlay.rect` into a local `t`. It sets the height from the measured title plus twice `PadBig.Y` and raises the bar above the overlay. For every screen except Score it then shifts both the bar and the overlay down. It then passes `t` to `overlayTitle.Initialize` and derives `titlePos` and, on MainMenu, `titleIconRect` from it. The code reads `t.X`, `t.Width` and `t.Height` several times, so the reader must keep in mind that `t` is a rectangle. That matters because the draw routine uses `t` for a `Utils.StringDrawer`, while this method already names its drawer `sDrawer`. I'll rename the rectangle to `titleRect`. I'll also rename the drawer in the draw routine to `sDrawer` so the same concept carries the same name across the screen's methods.

I'm sticking to renames and dead-cast removal because the arithmetic here is fragile. The integer truncation in places like `(int)(t.Width * 0.5f)`, `(int)(tSize.X / 2)` and the mixed int/float sum for `titlePos.Y` determines pixel positions. I'm leaving those expressions intact and only swapping the identifier. The only casts I'm removing are truly redundant ones: `(int)` on `overlay.rect.X`, `overlayPosX`, `texValue.Width` and `Height`, and the integer divisions `overlay.rect.Width / 2` and `r.Width / 2`. I'm also removing `(float)` on values that are probably already float, like `textDim.Y` and `PadBig.X`. I still need to confirm `textDim` and `PadBig` are `Vector2` before dropping those float casts. If `textDim` were an integer type, removing the cast would turn float division into integer division and shift pixels.

Elsewhere, `dimB` in the scrolling-arrow setup becomes `arrowSize`, which says what it is. A `colorOver` local that only holds `colorText()` for one call gets inlined. `colorText()` is probably a pure getter, so calling it at the draw site should behave the same. That is worth a quick look.

No behaviour should change. The Score/ChooseSkin branches, the 3.5-radius gap and the MainMenu icon inset all keep their exact expressions. A useful check is to record `overlayTitle`'s rectangle, `titlePos` and `titleIconRect` for MainMenu, ChooseSkin, Score and one other screen at a fixed viewport size. The scrolling arrow rects and centered overlay position should be recorded too. Those values should be identical before and after the change. The build passing confirms no stale references to `t` or `dimB` remain.